The clipboard helper only covers putting text or a prepared data object on the clipboard. Editor features that copy structured data, read it back for pasting, or empty the clipboard have to call the clipboard directly, which throws when another program holds it open. Copy, paste and clear of typed data, with a plain-text form for other programs, should warn the user and fail gracefully instead.

Today the helper wraps text setting and data-object setting, catching the ExternalException that the clipboard raises when it cannot be opened, showing a warning and returning false. Nothing similar exists for reading a given format or for clearing, so a paste or clear that hits a locked clipboard would throw straight into the UI. Copying typed data also has no single entry point. Each caller would have to build its own DataObject and decide which formats to include. I add a setter that takes a ClipboardData value and a text string. It stores the value under the type's full name and the text under DataFormats.Text, then hands the object to the existing SafeSetDataObject, passing the copy flag through. That keeps the try/catch and the message in one place instead of repeating them.

The reader returns null both when the format is absent and when reading fails. Callers cannot tell the two apart, but the failure case has already shown a warning, so treating null as "nothing to paste" is enough. Clear follows the same pattern and returns a bool. I still need to check that ClipboardData can actually be placed on the clipboard and survive the round trip. A test should pin down that a value set this way reads back under typeof(ClipboardData).FullName, that the text format holds the given string, and that an absent format yields null.